The tutorial stalls once it reaches the bomber factory. After "Choose a bomber." nothing is highlighted, and the player can close the factory before producing anything. The steps should guide the player through choosing a bomber, ordering it, finishing it instantly and closing the factory, and only then move on to "Time to attack!".

The focus lookup in TutorialManager has cases for 10, 14, 17, 24 and 25, but none for 20, 21 or 22. So inside the factory nothing gets focused. BomberFactoryFuncVC also never advances the index. I will point step 20 at the first row of the produce list, which is the ProduceListContentPointer named "0", and return null if it is missing. Step 21 points at g.bomber_factory_vc.button_order and step 22 at button_instant.

In the factory, opening moves 19 to 20, a successful order reply moves 21 to 22, and finishing production moves 22 to 23. OnTouchClose returns early until step 23 and then moves to 24. I still need to check that selecting a row moves 20 to 21. Steps 26, 30, 31 and 32 should no longer be in screen_steps, so a restart there probably no longer falls back to an earlier step. A test should start at step 19, walk through each focus, check that close is refused while the bomber is in production, and check that one bomber exists before the attack prompt and index 24.